Field permissions are currently matched by substring. A principal such as "Team Members" counts as listed in an Allow text of "Team Members Leads", and contoso\visitor counts as listed in a Disallow text of "contoso\visitors". People end up seeing or being blocked from fields they were never named for. Names in Allow and Disallow should only match exactly. The content type manager should also keep working when a configured content type has since been removed from the list. Making another content type available should not start hiding a view from members. The tests need to cover all three cases.

In the work box permission code, _IsItemAllowed and _IsEditAllowed check each principal with allow.IndexOf(_prin[i]) and disallow.IndexOf(_prin[i]). Any name that appears inside another name therefore matches. I am changing both methods to split the text on ';' and look for an exact entry. The existing Salary and Department rules each list only one name, so they cannot show the difference. I am adding a Notes field whose DispForm Allow is "Team Members Leads;contoso\visitor" and whose EditForm Disallow is "contoso\visitors". After the fix, the visitor must be able to display Notes, because the second name is an exact match. The visitor must also be able to edit Notes, because "contoso\visitors" is a different name. The member, who belongs to Team Members, must not be able to display Notes. Under the old substring rule the edit and member results would come out the other way, so these assertions pin the new rule down.

The ContentTypes getter on the manager refreshes each stored name from List.ContentTypes[new SPContentTypeId(id)].Name. If the list no longer holds that type, the lookup probably returns null and the getter fails. I want a type that has gone from the list to keep its stored name rather than fail. In the denied-fields test I will remove the list's first content type, which is Item (0x01). Then I will build a fresh ContentTypeManager for the Employee type and expect the same denied fields for the visitor as before.

In grid mode, the view check returns true whenever a field in the view is not editable by the user and is not read-only. It does this even when the field is not configured by the content type being checked. When a second type such as Item becomes available, its rules would then veto fields it knows nothing about. I will add a guard, Field.Get(ContentType.Fields, spField.Id) != null, so that fields a type does not configure are left to the other types. In the view test I will call manager.UpdateAvailablity("0x01", true) and assert that the salary sheet view is still not disallowed for the member. That test passes false for grid mode, so it probably exercises a different path from this guard. I still need to check which branch it actually reaches.

Some related changes have to land at the same time. The cache key moves from the list title to the list ID, so ForgetCachedConfiguration in the test helpers must remove the entry by ID, and the NewList comment about unique titles goes away. The saved configuration stream is rewound to the start before it is written. A test should also show that two lists with the same title on different sites keep separate configurations.